Several shell-service problems show up together. A document with more than one overlay can report that nothing needs saving even though a later overlay holds real, stored changes. This happens when an earlier overlay differs only in a way that is not stored for the document type, and it means edits can be lost. Navigating history can also fail or misbehave, because the snapshot is rebuilt away from the UI thread. Building the menu crashes when the workspace has no bed, and finishing a navigation can throw when the current task slot is already empty. All of these should behave correctly.

Today IsNeedOverlaysToSave walks Overlays and returns on the first overlay that differs in any way. That can be a non-existing overlay, a changed link type, or a modified overlay. Its answer then depends only on whether that one overlay's link type (or, for a relink, its saved link type) is a storage subject. So one non-stored difference hides every later overlay, including ones that really need saving. The fix is to return true as soon as any overlay differs in a stored way, keep going past differences that are not stored, and return false only at the end. A relinked overlay still counts if either the old or the new link type is stored. The doc comment also has to change, because it currently describes the "first differing overlay decides" rule. A test should have a non-stored new overlay followed by a stored modified overlay and expect true. It should also cover the case where every difference is non-stored and expect false.

For navigation, ShowHistoryItem is run inside Task.Run, yet it rebuilds the snapshot, which probably touches UI objects. The comment even says it runs off the UI thread on purpose. Marshalling pieces of the work back would be more invasive, so I call it directly on the UI thread and update the comment. The index update still depends on success and on localTask not being cancelled, so the cancellation behaviour is kept. In the finally-style cleanup, _currentTask can already be null, for example after another completion has cleared it, so I check it with a null-conditional and compare against true.

When building the menu, ws.Bed can be null. The existing check on tools for null and Count greater than zero already handles a missing result, so a null-conditional call is enough and nothing else changes. Tests should pin down that the menu builds without a bed and simply has no tool section.